The renderer's drawing code for arrows, check marks, separators and rounded rectangles is hard to read and review. Its locals carry meaningless names like num, num2 and array, and the arithmetic is cluttered with explicit float casts that add nothing. Anyone adjusting arrow geometry or corner rounding has to work out what each variable stands for before touching it. I'd like these methods to say what they compute: centre points, box origins, line positions, arc diameters. Rendering must stay pixel-for-pixel identical. Nothing visible should change for users of the menus and toolstrips.

OnRenderArrow finds a centre point and builds a three-point chevron around it for each ArrowDirection. The horizontal centre is the arrow rectangle's left edge plus half its width. The vertical centre is half the item's height for drop-down items, and otherwise the rectangle's top plus half its height. The names num and num2 hide that these are the centre X and Y, and array hides that it holds the chevron's points. The check-mark code works out the top-left corner of a 16×16 box centred in the check rectangle, again as num and num2. The vertical separator's num is just an x coordinate. In the rounded-rectangle helper, num is the arc diameter, capped by the smaller side of the rectangle. The comments already explain the intent, but the names don't carry it, so reading each AddArc call means tracing num back up the method.

The fix is to name each local for what it holds: centerX, centerY and points in the arrow code, left and top for the check box origin, x for the separator, and diameter for the arc size. A broader restructuring is tempting, such as one helper that builds a chevron from a direction and a centre. But the four cases have slightly different offsets, and merging them would turn a readability pass into a geometry change that needs visual checking. I keep the switch and every constant exactly as they are.

The casts need more care than the renames. Expressions like (float)arrowRectangle.Left + (float)arrowRectangle.Width / 2f can lose their casts because C# already promotes the int operand when it meets a float literal. Width / 2f is a float division. Adding an int Left to that float result promotes Left to float too. The same holds for e.Item.Height / 2f, arrowRectangle.Top + arrowRectangle.Height / 2f, and r.Width - 16f. What I must not do is drop a cast somewhere that leaves an int-by-int division. Every division here has the 2f literal on its right side, so none becomes integer division. The separator's item.Width / 2 was already integer division and stays that way. The diameter calculation is all ints with Math.Min and is untouched apart from its name.

Edge cases are the ones the code already handles, and I leave them alone. An arrow with no item is centred on its rectangle and drawn in s_textSecondary. The check mark uses s_accent or s_textMuted depending on e.Item.Enabled. A rectangle with non-positive width or height skips the path entirely. A short rectangle still gets a diameter capped below radius * 2. The smoothing-mode restore after the path is outside what I'm changing.

Nothing outside these methods should need updating, since all the renamed symbols are locals. The colour-parsing code elsewhere in this namespace gets the same treatment, with text2 becoming digits, so the cleanup reads consistently. Before finishing I still need to check that no other method in this renderer keeps the old num-style names, so the file doesn't end up half converted.

Since the intent is zero behaviour change, a test should pin down output rather than structure. The most direct check renders each arrow direction, both on and off a drop-down, plus a checked item, a vertical and a horizontal separator, and rounded rectangles of several sizes, including one shorter than twice the radius. The resulting bitmaps should match a baseline captured before the rename. If rendering tests are impractical, I should at least confirm that the computed point arrays for a few fixed rectangles equal the values the old expressions produce.